Course crossing detection treats two stretches of track as running in opposite directions whenever their raw heading values differ by a quarter turn or more. Headings that only seem far apart because of how angles wrap around can therefore be counted as crossings. Only genuine crossings should be reported.

Inside the pair loop in CourseCrossings, after skipping pairs closer than Neighbours along the track, the code drops a pair when the absolute value of layout.Heading[j] minus layout.Heading[i] is below MathF.PI / 2. That is a plain subtraction. Two headings just either side of the wrap point, say close to π and close to −π, or close to 0 and close to 2π, give a difference near a full turn even though they point almost the same way. The pair then survives the check, gets a Distance, and can become the best candidate.

My fix is to wrap the difference into the range of half a turn either way with MathF.IEEERemainder(diff, 2 * MathF.PI) before taking the absolute value. This handles any number of whole turns, so I don't need to know whether headings are stored in −π..π or 0..2π. A manual single ±2π correction would depend on that range, and an Atan2 of the sine and cosine would cost more. Near exactly π the remainder may come out as +π or −π, but the absolute value is the same either way, so nothing changes at that boundary. The comment needs updating too. A test should take two samples far enough apart along the track with headings just either side of the wrap point and check they are not reported, and check that headings about π apart still are.